After I open Print Preview, a later Quick Print of the estimate never reaches the printer. The preview seems to leave the document pointed somewhere else. Printing after a preview should behave exactly like printing without one.

In mnuPrintPreview_Click I hand pdEstimate to a fresh PrintPreviewDialog and show it. Under Mono the preview dialog swaps in its own PrintController on the document and leaves it there after closing. Any later print through pdEstimate, such as mnuQuickPrint, then renders into the preview controller instead of the real printer. Rather than building a new PrintDocument per preview, which would mean rewiring its handlers, I'll capture pdEstimate.PrintController before ShowDialog and put it back afterwards. This is cheap and harmless where the runtime doesn't alter the controller. The print-preview test should go on to quick-print and assert that the printed output still contains the "Total" line with $5,620.

Separately, the misc-fee removal check splits p.miscFees on ChrW(11) and uses Array.IndexOf. Splitting would probably fail if miscFees were Nothing. Wrapping the string and the name in ChrW(11) and using InStr gives the same whole-name match without the split.